Purchase order numbers come from one counter shared by every department. Saving an order in any department bumps the same counter, so each department's sequence skips and mixes with the others'. Each department should get its own running sequence. Separately, a printed purchase order with eight or more items has too many item rows in its Word table, leaving blank rows at the end.

When cEditStt is "1", setRunning builds the PO number from the FA id, type letters, rc and cYear. It reads Byear and runno1 from mis.FA_PO_Runno and increments runno1, but neither statement has a WHERE clause. Every department reads the same counter and the update bumps every row in the table. I'll scope both the select and the update to Dep_Id equal to LogonDatas.cUserDep, and pass the value through SqlEscape like the other concatenated text. Filtering only the select would still advance every department's counter, so both statements need it. A department with no row in FA_PO_Runno probably gets no number, so setup data needs one row per department.

For printing, the item table's header is row 1 and items start at row 2. The template probably already holds seven item rows, since extra rows are only added from eight items up. Inserting Rows.Count - 1 rows then leaves six surplus blank rows. Rows.Count - 7 adds exactly one row per item beyond the template's rows, so eight items insert one row. The test should seed FA_PO_Runno for department 02000 and check that the saved PO_No uses that row's counter. It should check that only that row's runno1 goes up, and that the printed table has one row per item with no blank rows.